In GuiFormater's number-formatting routine, the local holding the formatted string is named `text`. The name is vague and hard to tell apart from other display strings nearby. It should have a clearer name, and the output must stay exactly the same: sign prefix, percent suffix, rounding and invariant culture all unchanged.

The method optionally scales the value by 100. It then builds a string, either by rounding to a whole number or by rounding to `decimals` places with a "0.###"-style pattern, and always formats with CultureInfo.InvariantCulture. When `sign` is set and the value is positive, it prefixes "+", unless the result is "0". It appends "%" when `percent` is set. The only issue is readability: the local `text` tells a reader nothing about its role. I'll rename it to `formatted`, which says that it holds the formatted number before the sign and percent decoration are added.

This is a pure local rename, so callers and other files are unaffected. I'm deliberately not touching the logic. The "0" check still suppresses "+0" when a small positive value rounds to zero, and a negative `decimals` is still clamped by Math.Max in the pattern. Existing tests should still pass unchanged. They would ideally cover a positive value with sign, a value that rounds to "0" with sign, and percent output.